In DecoManager, the helpers UIUpdate and ShowEffect name their integer parameter selectedIndex. The name suggests the value must be the currently selected decoration, but the helpers just act on whatever slot index they are given. That makes calls that pass some other slot look wrong. The parameter name should match what the helpers actually accept, and behavior should stay exactly the same.

UIUpdate takes a slot index and a string. It sets the cost text at that slot, hides the bonus heart text, and swaps the parent button's sprite to uiManager.buttonNormal. It also hides the parent's second child, resets the cost text's anchoredPosition to zero, and hides the matching bonusBlueHearts entry. ShowEffect activates uiManager.decoObjects at the given index. Neither method reads any selection state. They index parallel UI arrays by whatever integer arrives. SetPlaceInfo, next to them, already uses index for the same kind of argument. So selectedIndex in these two helpers tells the reader something the code does not rely on, and it likely reads oddly at any call site that refreshes a slot other than the current selection.

I will rename the parameter to index in both methods and replace every use inside their bodies. I will not add validation or merge the two helpers, because the goal is clarity with no change in behavior. Parameter names are local to each method and calls are positional, so no caller needs to change. I should still look for any named-argument calls using selectedIndex, which would break. There is no new behavior to test. A quick check is that the project compiles and that the deco buttons update and effects appear as before.